In the summon's MovePositionAsync, the local variable holding `transform` is named `parentTransform`. It is actually the summon's own transform, not a parent's, so the name misleads anyone reading the movement code. Rename it to say what it holds, with no change in behavior.

MovePositionAsync caches `transform` in a local called `parentTransform`. It uses that local to compute the direction toward the target, scaled by MoveSpeed. It then polls each fixed update until the distance from that transform to the target is no more than 0.3. Nothing there touches a parent object, so the name suggests a hierarchy relationship that isn't there. Someone could easily think the code moves or measures the parent instead of the summon itself. The fix is just a clearer name, `summonTransform`. I'm keeping the local cache rather than going back to `transform` at each use, because that keeps the edit minimal and the code's shape as it is.

The variable is local to this coroutine, so only its three uses need updating. Nothing outside the method can reference it. The direction calculation, the 0.3 stopping threshold and the WaitForFixedUpdate loop stay exactly as they are. No new test is needed beyond confirming that existing movement behavior is unchanged.